The Weapons enum has two names for every weapon: PascalCase (Bow, Pistol, MediumRifle, BigRifle) and upper-case aliases (BOW, PISTOL, and so on) with the same values. Code and tests mix the two styles. The enum should have one name per weapon, and every use should follow it.

Right now the Weapons enum declares Bow through BigRifle as 1 to 4, then adds BOW, PISTOL, MEDIUM_RIFLE and BIG_RIFLE as aliases of those values. The doc comment explains that the upper-case names are the same values. Events fills weaponSpeedUpgradeEvents, weaponDamageUpgradeEvents and weaponMultiUpgradeEvents using the upper-case names. The service test and the weapon tests look up those dictionaries with Weapons.BOW. Because the aliases share values, the lookups work, but the duplicate names are confusing. I'm dropping the aliases and keeping the PascalCase names, which is standard C# enum style.

Deleting the aliases breaks every reference to them. I need to update the three dictionary setups in Events, the assertions in WeaponTests, and the speed/damage lookup in this service test. I should also search the project for any other upper-case references. The doc comment should stop mentioning aliases but still say that (Weapons)weapon.id indexes into Events. GameManager passes a bare 1 to ChangeWeapon, and (int) Weapons.Bow says the same thing more clearly. None of the values change, so saved PlayerPrefs keys and the event strings stay the same. The existing tests should pass as they are, still reading the bow's speed upgrade count of 2 and damage count of 1.